Maximizing the window always snaps it to the primary monitor's work area at the top-left corner. This happens even when the window sits on a secondary monitor, so on a multi-monitor setup it jumps screens. Maximize should fill the work area of the monitor the window is currently on, including any taskbar offsets, and restore should still return it to its previous spot.

Today SwitchNormalMaxSize saves the current bounds into _rcnormal, sets ralleRel.Left and Top to 0, and sizes the window to SystemParameters.WorkArea. That value only describes the primary monitor. The window therefore always lands on the primary screen at its origin. If the primary taskbar is docked on the left or top, the window even covers it, because the work area's own Left and Top are ignored. Restore is fine, since it puts back the saved Rect. I want to keep SystemParameters.WorkArea as the fallback. Then I ask Win32 for the monitor nearest the window (MonitorFromWindow with the nearest flag, 0x00000002) and read its rcWork through GetMonitorInfo. Those P/Invoke declarations and the MONITORINFO type need to exist in this class or be added. Probably MONITORINFO has to be a class so it can be passed by reference with its size set.

rcWork is in device pixels, so I convert both corners through the PresentationSource's CompositionTarget.TransformFromDevice to get WPF units. Then I use the resulting Left and Top rather than 0. If the handle or source is missing, or the call fails, the primary work area still applies, now positioned at its own origin. Monitors with mixed DPI may still be a little off, because the transform comes from the window's current source. A test should maximize on a secondary monitor and check that the bounds match that monitor's work area. It should also check that restore returns to _rcnormal.